Clicking a suggestion in the InputDropBox dropdown does not always close the dropdown. It relies on SelectedItem changing, so picking the same entry again leaves it open. Also, setting InputText to null, for example from a bound view model, crashes the control. Clicking a suggestion should always close the dropdown, and a null text should act like empty text.

CallbackInputText calls e.NewValue.ToString(), so a null new value throws a NullReferenceException before any filtering happens. A binding that clears the text to null hits this. I will cast the value to string and fall back to string.Empty, so null goes through SetListItemsToDisplay exactly like empty text. That seems more useful than skipping the filter, because the suggestion list should stay consistent with what the box now shows.

In the click handler, closing the dropdown is left to whatever reacts to SelectedItem changing. Setting SelectedItemProperty to the text it already holds raises no change, so reselecting an entry leaves the popup open. I will set IsPopupOpened to false in the handler right after storing the selection. I won't rework the SelectedItem callback, since other code may depend on it. The handler then writes the first five characters into InputText, which filters again. I still need to check whether SetListItemsToDisplay reopens the popup when it finds matches, because that would undo the close. The header comment also needs updating to say the click closes the dropdown. Tests should cover reselecting the same item, confirming the popup ends closed, and setting InputText to null without an exception.